The migration helper's entry point is named GetGbConnection, but it actually creates tables and runs upgrades. Its upgrade check also hardcodes version 1 and ignores the declared latest version. Names elsewhere are misleading too, such as a novelty repository called supportTicketRepository and "Test" suffixes on parameters. Rename these so the code reads truthfully, and make the upgrade track the declared version.

The helper's public method GetGbConnection does not fetch any connection. Its comment describes creating tables with AutoIncPK and not dropping existing ones, so the name misleads every caller. It is declared on ISQLiteMigrationHelper and called from the adapter's InitializeAsync, so the interface and that call site have to be renamed together. I'm choosing InitializeDatabase because it describes what the method does. UpgradeDatabaseIfNecessary compares against a literal 1 even though LAST_DATABASE_VERSION exists, and it computes an upgradedDbVerison value it never uses. I'll drop that dead variable and compare against the constant and set the version to it. That way a future version bump only has to touch one place.

The same cleanup applies elsewhere. In SupportLocalProvider, the field supportTicketRepository holds an ISupportNoveltyRepository, and a comment apologises for the name and lists what the field backs. Renaming the field lets me delete that comment. The productListTest parameters lose their suffix. Any other implementations or mocks of ISQLiteMigrationHelper probably need the rename too. A test should check that a database below LAST_DATABASE_VERSION ends up at exactly that version.